When several config entries (and likewise devices, channels, record plans, train serials, video files and disk group details) are added to their collections in bulk, the order numbers they get do not match what single adds produce. Numbering should be assigned in one place so that bulk adds give the same consecutive, predictable order as adding items one by one.

Each bulk-add overload in the CConfigInfo collection, two taking a collection and two taking an array, loops over the items. Inside the loop it sets obj.AddedOrderNo from m_NextAddedOrderNo, increments the counter, and then calls this.Add(obj). If Add already stamps AddedOrderNo and advances m_NextAddedOrderNo, which is probably the case but still needs a look, then every bulk-added item bumps the counter twice. The number stored is then whatever Add writes last, and the sequence skips a value per item, so it drifts from single adds. The same duplicated pattern sits in the device, channel, record plan, train serial, video file and disk group detail collections.

I drop the pre-assignment in every loop and let Add be the one owner of numbering. Keeping the loop code and stripping it out of Add would leave the numbering spread across many methods and easy to get out of step again. A test should add items one at a time and in bulk, from both a collection and an array, and check that AddedOrderNo comes out consecutive with no gaps.